The admin pages that build HTML lists on the server put user-entered text into the markup as it is. A blacklist pool named with an "&" (or another markup character) comes back raw in the pool list, in its data-name attribute, and in the black-mobile list. The same happens with client names, transfer carriers, MO route SP IDs and diversion rule and channel names. These values should be HTML-encoded wherever they appear in generated table cells and attributes, so lists render correctly whatever names users type.

Today the blacklist tests make pools named "池" plus a uid. They check that the raw name appears between td tags in the loadGwBlackPool HTML (the Item1 property) and in the loadGwBlackMobile HTML (the html property). Because the name contains no markup characters, the tests cannot tell raw output from encoded output. I suspect the handlers concatenate the name straight into the markup, probably including the data-name attribute the page reads when renaming a pool.

I'll change the handlers to encode text when they write cells and attributes. Here the tests need a name that shows the difference, so NewPool puts an "&" into the name. The pool-list test then expects "&amp;" both in the td and in data-name="…", and the mobile-list test expects the encoded name in its cell. The rename and getGwBlackPool checks keep comparing the raw name plus "改". That JSON value is data, not markup, and must not be encoded. Otherwise a rename would store "&amp;" in the database. The lookup by POOL_NAME in NewPool also stays with the raw name.

A simple Replace of "&" is enough for the assertions, since the name holds no other special characters. The other suites get the same treatment: client names and the Attachedlogin link's "&amp;" separators, transfer carrier text, MO route SP IDs, and diversion rule and channel names. Every list renderer that inlines user text probably needs a look, attributes included, not only td cells.